Hash codes of these data objects are unreliable. Objects built through any constructor other than the value constructor hash to 0, and after SetId changes the ID the hash stays stale. Hashes should always follow the object's current ID, so lookups in hash-based collections behave consistently.

Right now GetHashCode in AchievementData returns the readonly hashCode field. Only the value constructor sets that field, so objects from other constructors all hash to 0. SetId can also change the ID (1-based, index 0 for ID 1) without touching hashCode, which leaves the hash out of step with the object. The doc comments even spell this out as a known gap. The same pattern appears in ScoreCache, ShopOrder and DailyLogin, so I'm fixing all four together.

I could assign hashCode in every constructor and in SetId. But hashCode is readonly, and any new mutation path could miss it again. Returning ID directly is simpler and can never drift. I'll keep the field for now and update its comment to say the hash is the ID. I'll also drop the stale notes in SetId's comment and DailyLogin's constructor comment. One risk remains: an object whose ID changes while it sits in a dictionary or set will be lost there. Callers that do this probably need a look. Equals should probably also be checked for consistency with ID-based hashing. A test should build objects through each constructor and check that GetHashCode equals ID, including after SetId.